The test helpers drive the game only up to the first level. The new after-death tests (save me, the game-over panel, shop, leaderboards, ads) need more from them. They need to kill the fish and reach the save-me offer. They need to reload level 1 without resetting the game state. They also need to check what the stubbed services print to standard output. Without this, those behaviours can't be pinned down.

Right now `Level1` calls `Start()` and optionally marks the help prefs as seen. It then runs "level 1" through `Host` and steps one `Engine.Frame()`. The run-the-scene-and-frame part is bundled with the fresh start, so a test can't load level 1 a second time as a new scene while keeping PlayerPrefs and scores. I'll split that tail into its own public method and have `Level1` call it. Existing callers then behave the same.

For dying, I'll call `OnGrab` on the fish's `global::Fish` component, since a bare `Fish` inside this class refers to the helper's own member. After that I'll wait 1.6 seconds of host time so the save-me offer has come up. Tests then assert from that point.

Output capture swaps `Console.Out` for a `StringWriter` and restores the original in a `finally`, so a throwing action still puts stdout back. This needs `System.IO`. Tests should check that ad and service calls such as "AppLift" show up in the captured text.